Saving an XFDF polygon annotation loses its fill opacity, interior colour and rotation. These values are read correctly when the annotation is loaded, but they are missing from the saved XML. A polygon that is filled or rotated therefore comes back plain after a round trip. Saving should keep all three attributes so that load-then-save does not change the annotation.

CreateFromXml already fills Fillopacity, Interiorcolor and Rotation on XfdfPolygon. CreateXml writes creationdate, date, flags, intensity, IT, name, opacity, page, rect, style, subject and title, but never those three. The doc comment even says they are dropped on save. I am writing each of them with the same SetValue call the neighbouring attributes use. SetValue probably skips null or unset values, and only page goes through EnsureSetValue. I am using the attribute names "fillopacity", "interior-color" and "rotation" so they match what CreateFromXml reads, and I am placing the first two after flags and rotation after rect, which does not keep the existing alphabetical order of the calls. I am also updating the doc comment so it says the values are now kept.

A test should load a polygon with all three attributes, save it, and check the values survive unchanged. It should also cover a polygon without them, to confirm no empty attributes appear. That relies on SetValue skipping unset values, which I still need to confirm. Other annotation writers may have the same gap and are worth checking.